Strike-out markup annotations in PDFs are not treated like the other text-markup annotations (highlight, underline, squiggly). They probably never get the "[Annotation]" marker in extracted text or an entry in the annotation info list, and the HTML and page renderers miss them too. Strike-outs should be recognised everywhere the other markup subtypes are, so users don't silently lose these annotations.

In TextLayout, the two loops over fieldDictionaries test each annotation's subtype with fwq against a list of names. The strike-out entry is spelled "/Strikeout", but the PDF specification names this subtype /StrikeOut with a capital O. fwq probably compares the name exactly, so a conforming strike-out annotation fails every branch. In the first loop it never gets the "[Annotation]" text when UseTabs or KeepNewlines is set. In the second it never gets an AnnotationInfo, unlike its siblings /Highlight, /Underline and /Squiggly. The fix is to spell the name as the spec does.

I could make the subtype comparison case-insensitive instead, but fwq, IsOfType, HasSubtype and gbp are shared helpers, and loosening them would change matching for every other subtype too. I'll keep the change to the name. The same misspelling appears in PageRenderer, FormFieldWidgets (including the test OR'd after the negated "any of" chain), PageHtmlRenderer and PdfPageRenderer, so all of them need the same correction to stay consistent. One edge case: a non-conforming file that writes "/Strikeout" stops matching. I accept that rather than listing both spellings. A test should load a page with a /StrikeOut annotation and check that it yields the "[Annotation]" marker and an AnnotationInfo, the same way a /Highlight does.